In the code that builds cumulative requirement rows for an activity, the filter that picks the activity's source requirements (activity, measurement unit, PKV type and mark) is written out again for every query. The same sum of planned costs is also fetched from the database twice, once for the quantity and once for NC_plan. The copies can drift apart if one is edited and the others are missed, and the repeated query is wasted work. The filter should be defined once and the sum read once, while every result stays the same.

For each activity `tempC` and requirement group `temptemp`, the code builds `podminkaMerneJednotky` and `podminkaPKV`. These turn a NULL `K_mj` or `K_typ_pkv` into `IS NULL` and otherwise into an equality. It then pastes them into one long WHERE fragment together with `pot.k_tm_cinnost = ` `tempC.Kod` and the escaped `znacka`. That fragment is typed in full five times. It appears in the `SELECT kod, NC_plan` inside the `usedK_typ_pkv.Contains` branch, in the `count(*)` guard, in the `sum(NC_plan)` for `mnozstvi`, in an identical `sum(NC_plan)` for `NC_plan`, and in the closing `SELECT kod` loop.

There is no bug in the logic itself. The problem is duplication. The five copies have to stay character-for-character in step, or the count, the sums and the collected codes will quietly disagree. The two sum queries are the same statement run twice in a row, so the database does the same aggregation twice for every cumulative row.

My plan is to build the condition once as a string, `podminkaPotreby`, right after the unit and PKV parts. I will append it after `WHERE ` in all four remaining queries and keep `VratTextProSql` on the mark, so escaping stays as it is. The sum I will read once into a local decimal and assign it to both `mnozstvi` and `NC_plan`. I considered a small helper that runs a query with the condition attached. The four statements select different things and go through different calls (`ProvedPrikazVracejiciData` and `ProvedPrikazVracejiciHodnotu`), so a shared string keeps the change minimal and readable. Parameterising the queries would be a bigger change that I am not making here.

Order matters, and I have to keep it. The comment says the new row is saved through `ZalozNovouVetu` so that later queries on the activity already see it. The sum must therefore still be read before that insert, and the final `SELECT kod` must still run after it, exactly as now. Caching the condition string is harmless, because `tempC.Kod`, `temptemp.K_mj`, `temptemp.K_typ_pkv` and `temptemp.Znacka` do not change between the queries. Caching a query result would not be harmless, so I cache only the sum, which is read once and used at once. The NULL handling stays the same: the string is built before the `usedK_typ_pkv` check, so both the earlier branch and the count guard see the same `IS NULL` or equality form.

Nothing outside this block needs to change. The variable is local to the loop body, and the cast and the column assignments keep their types. Other spots in the project are getting similar tidying, but they do not depend on this.

A test should check that the SQL text produced for each query is the same as before, for the four combinations of NULL and non-NULL unit and PKV type, and for a mark containing an apostrophe. On the data side, it should check that `col` gets the same codes in both the already-used and the new-group paths. It should check that `mnozstvi` and `NC_plan` on the created row both equal the sum of `NC_plan` over the matching requirements. It should also check that no cumulative row is created when the count is zero.